The public API of PdfiumLiteWPFExtensions has a misspelling that users have to type. The "Childen" in the event-args type, its handler delegate, the routed event and its CLR event on ItemsHostParent should read "Children". The protected virtual hook on ItemsHostParent also has an awkward doubled name, OnChildenChangedChanged. Anyone who subscribes to or derives from ItemsHostParent has to copy the typo, so the names should be spelled correctly before more code depends on them. PdfPagesControl keeps subscribing through the renamed event, and the template part constant should match the part name "PART_ItemsHostParent".

Right now ItemsHostParent is an ItemsPresenter. It overrides OnVisualChildrenChanged, calls the base first so the tree is already updated, and then calls OnChildenChangedChanged. That method raises a bubbling routed event registered under the name "ChildenChanged". The event carries a ChildenChangedEventArgs holding VisualAdded and VisualRemoved, and either of them may be null. PdfPagesControl looks up PART_ItemsHostParent through Template.FindName and attaches ItemsHostParent_ChildenChanged, which tracks the single panel that acts as the item host.

The problem is only in the names. "Childen" is misspelled in the args class and its three constructors, in the static RoutedEvent field, in the string passed to EventManager.RegisterRoutedEvent, in the CLR event, and in the handler delegate type. The virtual hook's name repeats "Changed". On the consumer side, the private constant is called PART_ItemsPresenter even though its value is "PART_ItemsHostParent", and the local variable is itemsHostHost. None of this changes behaviour, but it is public surface and it misleads readers.

I will rename all of it in one pass instead of adding correctly spelled aliases alongside the old names. Keeping obsolete shims would mean registering two routed events or forwarding one to the other, which is more surface to maintain for a small library. The cost is that this is a breaking change for anyone outside the project who uses these names. That needs to go in the release notes. The protected virtual becomes OnChildrenChanged, and any subclass that overrides the old name will stop compiling, which is better than silently never being called. The registered name string changes to "ChildrenChanged" as well. Any XAML that attaches the handler by event name, such as ItemsHostParent.ChildenChanged, still needs a look, probably in the control's default style and in sample projects. The delegate moves into its own file as ChildrenChangedEventHandler. I need to confirm the old delegate declaration is gone wherever it lived, so the two don't clash or leave a dangling reference. In PdfPagesControl, the TemplatePart attribute, the constant, the FindName call, the subscription and the handler signature all pick up the new names. The template itself still names the part PART_ItemsHostParent, so it needs no edit.

The ordering inside OnVisualChildrenChanged stays the same: the base call still comes first, and the event is still raised with this as the source. The three constructor overloads keep their parameter shapes.

There is little behaviour to test. A useful test places an ItemsHostParent in a template, adds and removes items, and asserts that a handler attached to an ancestor through ChildrenChangedEvent receives args whose VisualAdded and VisualRemoved match the change. The test should also check that PdfPagesControl still finds its panel after the template is applied.